When a sync connection fails with an error that is not a lock or sharing error, the service should give up on that provider and move on to the next one straight away. Today it seems to keep trying the same provider, which wastes time and fights the documented behaviour.

In the per-provider attempt loop, after a failure I dispose the connection and compute shouldRetry from attempt < maxAttempts and IsRetryableAccessError(ex). Only a retryable error logs and waits delayMs on Task.Delay. A non-retryable error does nothing else, so the loop probably just moves on to the next attempt against the same provider, with no delay. That means repeated hopeless attempts and no quick move to the next provider. The comment says the failure moves straight to the next provider, but the code does not do that, and its wording about a skipped delay is muddled.

The smallest fix is an else branch that breaks out of the attempt loop. I prefer it to reshaping the loop condition, because the retry and delay path stays as it is. On the last attempt, shouldRetry is already false, so breaking there ends the loop just as running out of attempts would. The connection is disposed before the branch either way. I'll also tidy the comment. A test should check that a non-retryable error opens a provider once and then falls through to the next, while a lock or sharing error is still retried up to maxAttempts.